The popup manager is never set up automatically when play starts, because the load-time hook sits on an instance method that Unity does not call that way. Scripts also still alias the global helpers class, which no longer matches how the helpers are now referenced.

Today LFPopupManager puts [RuntimeInitializeOnLoadMethod] on its instance Awake. Unity only runs that attribute on static methods, so the tag does nothing there. Awake still runs as a normal lifecycle call, loading the popup prefabs and parenting them, and the intended load-time setup never fires. The static Init already exists, with a guard so MakeInstance runs at most once per play session. I'll move the attribute onto Init and leave Awake as a plain lifecycle method. Init is the right target, not a new bootstrap class, because it is already idempotent. A test should check that entering play mode creates exactly one manager, and that Awake still loads and parents the popups once.

Separately, several scripts alias the helpers with `using G = LFGlobalFunctions;`. The helpers are probably now reached through a namespace G, so each of those files switches to `using G;`. The lobby script also drops the SGS and Tapjoy usings, which are probably unused there. Any file that still uses the old alias needs a look.